In Extra_UI_Controller, the private field that holds a bar's computed display width is named `theValue`. Each of the three extra bars (A, B, C) reuses it as the width of its `pixelInset`. The name says nothing about what the number means, and it is easy to confuse with the bars' own `currentValue` and `maxValue`. The field should be renamed so its purpose is obvious, with no change to how the bars are sized or drawn. This is part of a wider naming cleanup across scripts.

Right now `theValue` is one private float shared by the update blocks for barA, barB and barC. Each block clamps `currentValue` to `maxValue`, then computes `(currentValue / standardDivider) * guiMultiplyer` into `theValue`. It copies the bar's `pixelInset` rect, sets the rect's width from `theValue`, and writes the rect back. So the field is purely a width in GUI pixels, but its name reads like another data value next to `currentValue`. Renaming it to `barWidth` states what it is. I am keeping it as a single shared field rather than turning it into a local in each block. That makes the change a pure rename: the same arithmetic, the same assignment order, the same six usages. It matches the style of the other renames in this cleanup, such as `trigger` becoming `hasRun` and `tempAI` becoming `followController` elsewhere.

The field is private, so nothing outside this class can reference it. Every use sits in the three bar-update blocks, and each must be updated consistently. The Unity inspector doesn't serialize private fields here, so no saved scene data depends on the name. There is no behavioural edge case to handle. A check only needs to confirm that the script still compiles and that all three bars show the same widths as before for given `currentValue`, `standardDivider` and `guiMultiplyer` values.